Caught exceptions across the WindOINV3 code are logged with a mix of severities: APP_EXCEPTION, ERROR, Error, Info, Log, WARNING, AppError, E_ERROR and others. That makes the error log hard to filter and misleading. Every caught exception should be logged under one consistent exception category.

This catch block logs the exception through ErrorLogHandler.Instance.AddErrorLog, passing ex.Message, ex.StackTrace and WindLDR.Globals.Enums.ErrorType.APP_EXCEPTION. It then swallows the exception, so the ribbon may be left partly updated. Other handlers do the same with other members, some of them repeated: Info, Log, WARNING, WARN_MESSAGE, AppError, ExceptionError, E_ERROR. Some of these label real failures as informational or as warnings. Anyone reading or filtering the log cannot tell that these entries all come from caught exceptions.

I am standardising on ErrorType.Exception everywhere, not on one of the existing variants, because it says plainly what the entry is. The logging call and the swallow-and-continue behaviour stay as they are. Only the category changes. I still need to confirm that Exception exists in the enum. I also need to check whether anything reads or filters on the old members before they could be dropped. A test should check that a thrown exception produces a log entry of type Exception.